The mode checks in the opening-adjust checkbox handler use their own mode names that no longer match the mode radio buttons. The adjust controls should follow the current modes: in full close mode they keep their state, and in incremental mode the increment field is enabled.

Right now the handler indexes radioButton_ModeSelect with a separate local enum, RadioBtnSelMode. It skips the enable logic when the TimeMeasurement button is checked and enables numericUpDown_OpenLevelAdjustInc for the target when the AbsoluteMode button is checked. The comment on that branch says the reference opening plus the Inc value gives the absolute opening, which describes incremental movement, not absolute mode. So the names and the meaning have drifted apart, and this mapping should not be maintained as a second copy. I will index the buttons with MoveModeSelect instead: Origin (full close) becomes the skip case and Incremental enables the Inc field. I will also delete RadioBtnSelMode.

Because the enum goes away, every other place that uses RadioBtnSelMode must be moved to MoveModeSelect, or the build breaks. I still need to confirm that MoveModeSelect's values match the order of the radioButton_ModeSelect array, since the checks work only by index. The start-button check below stays as it is. A test should tick an adjust checkbox in each mode. In full close mode the numerics must stay unchanged. In incremental mode both the adjust numeric and the Inc field for the target must become enabled.